When a terminal wait activity fails, for example because the text never arrives before the timeout or because a default-prompt wait runs with no prompt configured, the handlers it attached to the emulator stay attached. Later screen and cursor changes keep reaching handlers from a wait that has already ended. This can disturb later activities on the same session. Whether a wait succeeds, times out or throws, it should leave no handlers on the emulator. The successful path should behave as it does today: the same captured text result and the same display refresh.

Right now the wait method first sets the status to "Waiting..", then registers a handler based on `WaitFor`. Text waits use `RegisterEvent`. Cursor and blank-screen waits use `RegisterEmulatorEvent`. Where an initial check applies, it runs against the current screen, then `context.PumpMessages()` is called once and `WaitProcess` polls. On success it sets `TerminalInfo.text` to the captured text for `TextAppear` and `ScreenContainText` and to an empty string for every other wait type. After that it calls `Display.Refresh()` and finally `ReleaseEvents(context)`. The release is only reached when nothing has thrown along the way.

Several paths do throw. A failed `WaitProcess` throws `ActivityException` with `TerminalErrors.TextArrive`. A `DefaultPrompt` wait with an empty prompt throws `MissingDefaultPrompt`. `PumpMessages`, the check helpers and `WaitProcess` itself might also throw. On every one of these paths the handler stays subscribed, so it keeps running on later emulator updates and changes wait state that belongs to an activity that no longer exists. The timeout path is the common case, which makes this more than a theoretical leak.

My fix is to put the whole body, from the `switch` through the refresh, inside a try block and move `ReleaseEvents(context)` into a finally block. I also considered releasing the events just before each throw, or using a catch that releases and rethrows. The send-and-wait path elsewhere in the plugin does release in a catch, and it needs that same treatment on failure. Releasing before each throw misses exceptions that come from inside the helpers. A catch that rethrows works, but it still needs a separate release on the success path. A finally covers both with one call. `Display.Refresh()` stays inside the try, so it still runs only on success, exactly as it does now.

There are edge cases. The missing-prompt check throws before `RegisterEvent(Wait_DefaultPrompt)` runs, so the finally block calls `ReleaseEvents` with nothing registered. I still need to look at `ReleaseEvents` to confirm that unsubscribing handlers that were never added is harmless. It probably is if it only uses `-=` on delegates, but it may also touch other state. The same question applies to a `WaitFor` value that no case matches. In addition, if `ReleaseEvents` throws inside the finally block, that exception would hide the original `TextArrive` error. It is worth confirming that the method cannot fail in normal use. The comment on `BlankScreen` and the scoped-wait behaviour, where a non-Anywhere scope skips the initial check, stay unchanged. This is only a re-indent of that logic.

No callers need to change. The method's signature and the exceptions it surfaces are the same, so callers see the same errors. The only difference is that the emulator is left clean afterwards. The status text set before the wait is not reset on failure, both before and after this change. I am leaving that alone here.

Tests should cover the following. A wait that times out still raises `TextArrive`, and afterwards a screen or cursor change does not reach `Wait_TextAppear`, `Wait_CursorMovedto` or the other handlers. A second wait on the same session after a failed one behaves as if it were the first. A `DefaultPrompt` wait with an empty prompt raises `MissingDefaultPrompt` and leaves no handler registered. The success path still returns the captured text for the two text waits and an empty string for the others, with the display refreshed and the handlers released.